When a player quits in the middle of a match and relaunches, the game boots to the menu and the match is gone. The match should resume on its own with the same board, score and submitted words, less a small time penalty. Also, choosing a new match should always start fresh rather than silently reload an old save.

Today OnLevelWasLoaded only fires BootingToMenu when level 1 loads, and nothing restarts a saved match. StartNewMatch does double duty: its summary says a saved match of the definition is resumed and anything else starts fresh. So the only way back into a saved match is for the player to pick the same definition again. I want two entry points instead. StartNewMatch clears all save games with persistence.ClearAllSaveGames and then starts. A private BeginMatch holds the shared start logic, and a null definition there means "resume the saved match". After raising BootingToMenu on level 1, I check persistence.IsSaveGameAvailableForCurrentMatch and call BeginMatch(null).

StartingMatch listeners and whatever builds the match probably need to accept a null definition and take it from the save. I still need to check that. CurrentMatchID is a fresh Guid on every start, so I should confirm the save lookup does not depend on it.

The test should quit mid-match and reboot from the same data folder. It should then assert:
- the match reaches Playing;
- score and words are unchanged;
- the board is a subset of the saved letters (letters still leaving the screen at quit may be missing);
- secondsLeft drops by about 4 to 6 seconds.